In the purchase history report, the record count label is only correct after the first search. Later searches keep showing the old number, because the label's placeholder is gone. A failed search also binds the grid to an unusable result. Copying a cell from the context menu throws when the cell is empty or null. All three should behave sensibly for every search and every cell.

Right now the search completion handler sets grid.DataSource to e.Result without checking e.Error. If the background work failed, reading e.Result probably rethrows, or at best binds nothing useful. The count is produced by string.Format(lblRecords.Text, ...), so the label's designer text acts as the format string, and the first call overwrites it with the final text. On every later search the format string no longer holds a placeholder, and the label stays frozen at the first count. I'll store the original text in a field, recordsFormat, the first time the handler runs, and always format from that. I prefer this over hardcoding a format string because it keeps the designer-defined wording. It's also cheaper than resetting the label before each search, which would need a change in whatever starts the search. When e.Error is set I'll skip binding and just write the message to the console, so the grid keeps its previous rows and the controls are still re-enabled.

The copy menu calls CurrentCell.Value.ToString(), which throws on a null value. Clipboard.SetText also rejects an empty string. I'll use Convert.ToString and only set the clipboard when the text is non-empty. A test should run two searches with different row counts and check that the label changes, and copy from a null cell without an exception.